Reading rows from a SQL CE database through our rowset code ignores columns whose OLE DB type is DATE or DBTIME, so those values never reach the resulting rows. Both row-reading paths should return these columns as proper date/time values, as they already do for DBTIMESTAMP.

Both places that fill a row switch on the column's OleDbType and already handle DBTIMESTAMP by calling rowset.GetDateTime. DATE and DBTIME have no case, so these columns are probably dropped or handled by whatever the default branch does. An OLE DB DATE is stored differently from a timestamp: it is an OLE Automation date, an 8-byte double. I cannot rely on GetDateTime for it, so I read the raw bytes with GetBytes, turn them into a double with BitConverter.ToDouble at offset 0, and pass that to DateTime.FromOADate. DBTIME is a structured time value, so I let it fall through into the existing DBTIMESTAMP case. That assumes GetDateTime handles a DBTIME column correctly, which I still need to check.

The same switch appears twice, so both copies need the same cases or the two paths will disagree. Tests should cover both paths for a DATE column, including one with a fractional day so the time of day comes through, and a DBTIME column. The byte length returned by GetBytes for DATE also needs a look, since ToDouble needs at least 8 bytes.